The main window code is hard to read because of misspelled and misleading names. `SortColume`, `_maillistId`, `OpenCLoseGroup`, `_columneCtl` and the `pnlListOurter1_Resize` handler are all typos. `GetDisplayRowIndex` returns a yes/no about row shading, not an index. Several pixel offsets are written using Win32 hit-test constant names (`HTBOTTOMRIGHT`, `HTTOPLEFT`, `HTTOP`), which suggests a meaning they do not have. Please clean up these names so the code says what it does. Drawing, sorting, grouping and resizing must behave exactly as they do now.

The list code currently stores each tree node's view state in a map keyed by `_maillistId`. That state includes sort order, sort column (`SortColume`), selected index and open groups. The code restores this state after refilling `dataGridViewMain`. Sorting goes through either a `RowComparer` for grouped rows or the grid's own `Sort`. Groups are expanded with `OpenCLoseGroup`. Nothing here is broken. The trouble is that the names misdescribe the code, so anyone reading it has to decode typos and false hints before understanding the logic.

The worst case is the pixel math. The tree node drawing subtracts `HTBOTTOMRIGHT` to place the node image. The logo cell subtracts `HTTOPLEFT`. The group toggle hit test compares mouse coordinates against `HTTOP`. These are Win32 hit-test codes, and they have nothing to do with icon offsets. Someone reading this would think a hit-test result is involved. I'll replace them with the literal offsets 17, 13 and 12. First I'll confirm that these are the values the constants currently hold, so nothing moves on screen. The group toggle check must keep exactly the same shape: the mouse X and Y must be greater than 1 and less than 12.

The rest are plain renames. `SortColume` becomes `SortColumn` on `ModelRadioListInfo`, along with its backing field. `_maillistId` becomes `_mainListId`, and `_columneCtl` becomes `_columnCtl`. `OpenCLoseGroup` becomes `OpenCloseGroup`. `GetDisplayRowIndex` becomes `IsEvenDisplayRow`, because the caller uses the result only to decide whether a row's back color is white. That is probably alternating row shading. The resize handler becomes `pnlListOuter1_Resize` to match the panel it serves. In the same pass I'll tidy some local names. `tgm` becomes `partialRows`, `obj1` becomes `args`, and `toolStripMenuItem` becomes `comment`, since that int is a comment level and not a menu item. `updateDir` becomes `updateListFile`, since it points at a file. I'll also fold a few declare-then-assign pairs into single initializations. I'm not wrapping anything or adding abstractions. I'm also not turning the offsets into new named constants, because the request is to stop misleading readers, and a bare number next to its use is clearer than another name to chase.

These renames reach well beyond this file. Every `OpenCLoseGroup` call site in the partial class files needs updating, including the play-group and search code paths. The designer file wires `Resize` to the handler by name, so it must change too or the build breaks. `SortColume` is public, so I need to check whether `ModelRadioListInfo` is ever serialized or persisted anywhere. If it is, the new name could change the stored key, and previously saved sort state would silently stop restoring. I'll search the project for any string references to the old names, in case anything binds to them by reflection.

Edge cases are few because the logic doesn't change. In `SetMainListById`, the map lookup must still use the same id as `_mainListId`, and `TryGetValue` and `Add` must still agree on the key. The `_dgvColumnSort` capture path must still write `SortColumn` before `_dgvColumnSort` is cleared.

For verification, the main check is that the build succeeds with no leftover references. Beyond that, I'd confirm behavior by hand or with a UI-level test. A sort chosen on one list should come back after switching away and back. Clicking a group row's toggle area should expand or collapse it. Row shading should still alternate. Resizing the panel should still refit the `colInfo` column and the scrollbars. Tree node images and cell logos should sit at the same pixel positions as before.